The HTTP destination check accepts URLs like "https://evil.example?.vendor.example/" or "https://evil.example#.vendor.example/", whose actual host is not under vendor.example or partner.example. Only URLs whose real host is a subdomain of those two domains should pass.

ValidateHttpDestinations matches each URL against a pattern where everything between the scheme and the allowed domain is `[^\/]+`, meaning any run of characters except a slash. A query mark or fragment hash fits in that run. So in "https://evil.example?.vendor.example/" the host a client uses is evil.example, yet the string still ends with ".vendor.example/" before the first slash and is accepted. The fix is to limit that run to host name characters: letters, digits, hyphen and dot. I could instead parse each item with Uri and compare its Host. Narrowing the character class keeps the existing regex loop and its behaviour otherwise intact.

The bare domain still fails, because the pattern needs at least one character plus a dot before the allowed domain. A path-embedded case like "https://evil.example/b.vendor.example/" already failed and still does. Userinfo with '@' now fails too, which is probably fine. The test adds the '?' and '#' URLs to the destinations array. It should confirm that only the first two entries pass normally, and that every entry passes in debug mode.